Receipts saved from the basket's payment screen (cash, credit card, mail order, cheque/bill collection and payment), and documents saved when a sale is cancelled or rejected by the fiscal register, get a document type that does not fit the rest of the basket. The basket itself tracks its document type with a different set of type values. The result can be misfiled receipts and cancellations, and a payment receipt that goes to the wrong printer. Every document the basket saves should carry a type from the same set the basket and the rest of the application use, so it is listed, reported and printed as what it is.

Today the multiple-payment flow sets document.Document_Type from Welroria.Domain.Model.EvrakTurleri. Cheque/bill options get CekSenetOdemeMakbuzu or CekSenetTahsilatMakbuzu. Mail order gets OdemeMakbuzu and other card payments get KrediKartiTahsilatMakbuzu. Cash gets OdemeMakbuzu or TahsilatMakbuzu depending on isKredi. The two cancel paths also use that enum: CanceledSatisTeklifi for a cancelled basket and CaniceldTaxOut when the register rejects the receipt. The basket's own state has a DocumentType of type EVRAK_TURLERI, so the same class works with two document-type enums at once.

The problem is the cast to int. Document_Type is a plain integer, so the compiler accepts any enum. If the two enums number their members differently, and they probably do, the stored integer means something else to any code that reads it as EVRAK_TURLERI. The names also raise doubts. CanceledSatisTeklifi reads as a cancelled sales offer, not a cancelled sale, and CaniceldTaxOut has an unclear name. Neither inspires confidence that it lines up with what the rest of the application expects.

I want the basket to speak one vocabulary. I'll map each option to its EVRAK_TURLERI counterpart:
- cheque/bill payment and collection → CekSenetOdeme and CekSenetTahsilat
- mail order and cash on credit → ÖdemeMakbuzu
- card collection → KrediKartiIleTahsilat
- cash collection → TahsilatMakbuzu
- cancelled basket → IptalAlisveris
- register rejection → YazarkasaIptal

I could instead renumber EvrakTurleri to match, but that enum may be read or persisted elsewhere, and the basket already standardises on EVRAK_TURLERI for its own state. Switching the writers here is the narrower move.

The printer choice needs the same treatment. After saving, the code picks PaymentPrinterName when Document_Type equals the payment-receipt value and MoneyCollectionPrinterName otherwise. It does this twice: once to check the printer name is non-empty and once in the BPrint.PrintTicket call. Those comparisons must use the same ÖdemeMakbuzu constant the save wrote. Otherwise mail order, which by design is saved as a payment receipt, would silently fall through to the collection printer. The same applies to a cash payment when isKredi is true. I'll change both comparisons together with the assignments.

The cancel methods otherwise keep their behaviour. They still pass a QUpdateDocument with the current DocumentId when FirstDocumentId is not -1, and create a new document otherwise. The Kasa_Cinsi filters per payment option (3 or 4 for cheque/bill, 2 for card, 0 for cash) also stay as they are. Beyond this file, anything that reads these saved types back still needs a look for lingering EvrakTurleri comparisons, such as receipt listings, reports, reprint paths and the print code. Any such place would now disagree with what the basket writes. The same goes for other writers in the partial Basket class.

A test should pin the saved Document_Type for each payment option against the EVRAK_TURLERI value:
- cheque/bill payment and collection
- mail order versus other card payments
- cash with isKredi true and false

It should also confirm that mail order and credit cash select PaymentPrinterName while the others select MoneyCollectionPrinterName. For the cancel paths, it should check that IptalAlisveris and YazarkasaIptal are stored, and that the update-versus-create choice still follows FirstDocumentId.